Several files in the communication library import namespaces they never use, such as the exceptions, data-frame and API generator namespaces in the UDP-related code. This clutters the files, produces compiler and IDE warnings, and hides real dependencies. The imports that actually matter should be all that remain.

This file opens with a long block of using directives. As far as I can tell, three of them are never referenced: CommunicationLibrary.Communication.Exceptions, PacketLayer.DataFrame and PacketLayer.Generator.API. The rest are still in use: General, Devices, Target, the UDP low-level namespace, the sync APIcommandPacket namespace, the command sets, Packet, PacketStream and Utils. Leaving dead imports around makes people assume dependencies that aren't there, and the warnings they produce get in the way of future refactors. I'm doing the same cleanup in sibling files, for example an unused IO_SW import, a Logs import and a Logger import elsewhere.

The one real risk is an extension method or type that resolves only through one of the removed namespaces. I'll confirm that by rebuilding rather than assuming it. Nothing about runtime behaviour changes. The packet-layer tests, which cover round-tripping, the wire example and the CRC check value, should keep passing. They serve as a sanity check, not as a new test of this cleanup.